Two small behaviours break under real play conditions. The billboard look-at script stops turning toward the camera, because it reads a camera reference that is usually null during normal updates. The constant forward push on a rigidbody depends on frame rate, so a slow device and a fast device end up with different speeds. Both should act the same on every frame rate and at any point in the frame.

LookAtCameraBehaviour.Update returns early when Camera.current is null. Camera.current is only set while rendering, so in Update the billboard almost never turns. The stable reference is the camera tagged MainCamera, through Camera.main. The test has to stop assigning Camera.current and instead create a GameObject tagged "MainCamera" at (-10, 50, 0). It then checks that the yaw reaches -90 and the pitch stays at 0, which keeps the Y-only restriction in place. The null guard stays, so the object keeps its last rotation when no such camera exists. The test's first frame, run before any camera exists, covers that case.

Force calls AddForce(0, 0, 40) from Update, so the total impulse grows with the number of frames rendered. I could scale the force by deltaTime, but moving the call to FixedUpdate is how Unity expects forces to be applied, and it ties the push to physics steps. The test should run one simulated second at both 30 and 120 frames per second. Velocity z should land near 40 and position z near 20 at both rates. I'll allow a small range for where the fixed steps fall. The old test only ran 60 frames and missed the dependence on frame rate.